The banner-placement test checks the banner's horizontal edges in a roundabout way: each edge uses the other edge as one of its limits. That hides the real claim. The check should say plainly that the banner stays inside the camera's visible width, within the existing 0.01 tolerance.

Right now the test makes two InRange assertions. The first bounds box.min.x between the left screen edge, -orthographicSize·aspect − 0.01, and box.max.x. The second bounds box.max.x between box.min.x and the right edge, +orthographicSize·aspect + 0.01. Half of each range is only the ordering min.x ≤ max.x. The earlier assertion that box.size.x lies between 0 and the shrunk screen width already implies that ordering, so those halves are redundant. They also make the test read as if it compared the two edges, when the point is that both edges sit inside the view.

I'll merge them into one Assert.True on the two outer limits and keep the same 0.01 slack on each side. I'm leaving the size.x and size.y checks as they are. The trade-off is a less detailed failure message than InRange gives, which I accept for a clearer statement of intent. The test still pins down both things that matter: the banner is no wider than the shrink factor allows, and it is not pushed off either side of the screen.